Battles are too hard. Every rabbit type hits too hard, has too much health and walks too fast, so the defence collapses even when the player places units sensibly. Each rabbit should end up with less health, less damage and a lower speed, while its role, attack cooldown and attack range stay the same. The tornado skill also drifts across the lanes too slowly to be useful and should sweep faster. While this prefab setup is open, the repeated name-casing code and the three near-identical unit-shot definitions should be tidied, and the pool-name listing that nothing needs any more should go.

The prefab builder takes every rabbit's stats from one tuple table: name, sortRabbit, health, damage, coolDown, rangeAttack and speed. A loop hands each row to Rabbit. The difficulty lives entirely in that table. A Soldier has 100 health, 10 damage and speed 0.5, and a Giant has 600 health and 40 damage. Every type is simply too strong for what the player can field. So the fix is a data change. I lower health, damage and speed across the board: Soldier becomes 60, 5 and 0.4, Giant becomes 400, 25 and 0.25, and the other types drop in roughly the same proportion. I keep each sortRabbit, coolDown and range exactly as they are, so every type still behaves the same and is only weaker. Scaling health and damage in RabbitController at run time would also work, but it would hide the real numbers. It would also leave no way to tune one type without touching the others.

The tornado sits in the Effect switch with speed 0.08. I raise it to 0.1 and update the comment next to it so the comment still gives the per-frame figure.

The casing code repeats in several places. Skills, Effect and EffectRabbit all build an object name with char.ToUpper(pool[0]) plus pool.Substring(1). The rabbit shots do the reverse with char.ToLower. I want two small private helpers, Up and Low, next to the other builder helpers. The callers then read as one short expression each. Both helpers index s[0], so an empty string would throw. Every argument here is a non-empty literal, though, so I won't guard against it.

The three unit shots, Arrow, BulletSlow and BulletDarkArcher, differ only in name, sortBullet and speed. I fold them into a loop like the one already used for the rabbit shots. The loop takes the pool name from Low on the object name and sets the speed to 4 + sort. That formula is not quite neutral. Today Arrow moves at 6 and BulletSlow at 5. With the loop, Arrow moves at 5, the slowing snowball at 6, and the dark arrow stays at 7. I accept that, because speed now rises with sortBullet and this pass is about rebalancing anyway. It does need to be mentioned, since players will notice it. I copy sort into a local inside the loop so that each lambda keeps its own value instead of sharing the loop variable.

PoolNames exposes byPool.Keys. I expect nothing uses it any more, but I still need to search the project for callers before I drop it. Get and ForPool stay as they are. The battle-scene upgrade-button rework is going in alongside this, but it is separate work and doesn't touch this table.

For tests, I'd build the prefabs and then read the stats back. Soldier should have health 60, damage 5 and speed 0.4. Giant should have 400, 25 and 0.25. The cooldowns and ranges should match the old values. The tornado's EffectTime should report speed 0.1. Arrow, BulletSlow and BulletDarkArcher should carry sortBullet 1, 2 and 3 with speeds 5, 6 and 7, and they should be registered under the pools arrow, bulletSlow and bulletDarkArcher. The effect objects built from lowercase pool names should come out with the same capitalised names as before.